The Gun script's aiming and firing code carries dead weight: a local that is assigned but never used, an else branch whose only statement computes a value nobody reads, and boolean ternaries that just restate their condition. This produces compiler warnings and makes the lock-on logic harder to read. Clean it up without changing how targeting, locking or reloading behave, as part of a wider warning cleanup.

In the raycast block the hit result is named target, which reads oddly next to the lockTarget flag set by SpecialFire, and it feeds parentObj from transform.root.gameObject, which nothing in the visible body uses. I'll rename the hit to hit and drop parentObj, keeping obj from hit.transform.gameObject, since the Duck tag check and GetComponent<Duck>() already work off that. I still need to check the part of the method I'm not editing, to make sure parentObj really has no reader before I delete it. The else branch after the raycast only computes xMin from Screen.height inside an if(scope) and discards it. It has no side effect, so the whole branch can go. Missing the ray then simply does nothing in that branch.

The expression IsAlive ? true : false becomes IsAlive, and multipleReload == true ? "BeginReload" : "Reload" becomes a plain test on multipleReload. Both are exact equivalents, so a dead duck still never counts as locked, and shotguns with multipleReload still Invoke BeginReload after fireAnim.length + 1. The same kind of unused-local and redundant-ternary cleanup is needed in the related UI scripts. A test should pin down behaviour only: lock sets after lockDelay on a live duck and not on a dead one, and the reload method chosen by multipleReload is unchanged.